The Services88 list agent proxy does not line up with the client-side IListAgent contract. Its quick-reply, consent purpose, consent source, legal base, ticket category, priority and status methods, and the MDOListItem lookup for user groups, declare types from the Services88 wire namespace. IListAgent and the converters both deal in ZenreTix.CRM.Services types. Callers coding against IListAgent therefore cannot use this proxy, and the Services88 proxy is out of step with the older proxies. Every public signature on it should use the ZenreTix.CRM.Services types, and service request types should resolve to Services88 without ambiguity.

ListAgentWcfProxy for Services88 derives from SoWcfClientAsync over IWcfListServiceAsync and claims to implement ZenreTix.CRM.Services.IListAgent. Most methods follow the same pattern. It builds a WcfListService request from SoCredentials, TimeZone and ApplicationToken, runs it through TryMethodWithReauthentication with the channel's Begin and End pair, and passes the response to a converter such as ConsentPurposeConverter.FromServices88. The bodies are sound, but the signatures are wrong. They declare ZenreTix.Services88.QuickReply, ConsentPurpose, ConsentSource, LegalBase, TicketCategoryEntity, TicketPriorityEntity, TicketStatusEntity and MDOListItem, the wire-side types.

That mismatch is the whole problem. A converter named FromServices88 takes a Services88 object and almost certainly produces the client-side type. So each method returns a client entity while promising a wire entity. The save methods have the matching fault on the way in. SaveConsentPurpose, SaveConsentSource and SaveLegalBase accept a Services88 object, yet their comments say the argument is converted to the service type before sending, so the parameter should already be the client type. The older proxies already use ZenreTix.CRM.Services types in these positions; GetConsentPurpose, GetConsentSource, GetLegalBase and SaveConsentSource in the Services83 proxy are examples. The Services88 signatures need to match them so the class satisfies IListAgent.

I could change the converters instead, so they hand back wire types. That would break the layering, because the point of the proxy is that nothing above it sees Services88 types. I could also add a using for ZenreTix.CRM.Services and shorten the names. I prefer to fully qualify the return and parameter types as ZenreTix.CRM.Services.X. Both namespaces define identically named types like ConsentPurpose and LegalBase, and a bare name would invite exactly the confusion I am fixing. For the same reason I will add a file-level alias that binds WcfListService to ZenreTix.Services88.Wcf.WcfListService. That probably guarantees the nested request and response types always resolve to the Services88 contract whatever else is imported. I will still check that the alias does not clash with the using directive already inside the namespace.

The method bodies stay as they are: request construction, the reauthentication wrapper, and the converter calls. The unchanged methods that return responseMessage.Response directly should stay untouched; they appear to return a simple value rather than an entity. GetTicketCategoriesForUserGroups needs care, because it returns MDOListItem through a different converter from GetTicketCategories. Its return type must also become ZenreTix.CRM.Services.MDOListItem, or it will still fail the interface. The list and array variants must change along with the single-item ones.

Sibling proxies for Services83, 84 and 85 are being reworked at the same time. Their unsupported operations now throw AgentMissingMethodException with the proxy type and a ServiceAgentVersion, and the Services84 base class reference drops its global prefix. I should check whether the Services88 proxy has unsupported operations of its own that still throw NotSupportedException, and whether its other partial files use the old types. Anything that casts the proxy's results to Services88 types would also break. Those call sites still need a look.

A test should show that the Services88 ListAgentWcfProxy can be assigned to IListAgent, and that each changed method returns ZenreTix.CRM.Services instances. A save round trip should check that the returned object is the converted service response and not the caller's instance, as the comments state. Another test should check that GetTicketCategoriesForUserGroups yields client-side MDOListItem entries. A compile-level check that every IListAgent member is implemented with matching signatures would catch any future regression to wire types.